The fluent analysis code is hard to follow because of opaque local names. In the routine that strips compiler-generated type parameters from the emitted main method, the variable is just called `m0`. It should have a descriptive name so readers know what is being edited, with behaviour unchanged.

RemoveCompilerGeneratedTypeParameterFromMainMethod looks up the `<>x` type in the module and takes its first method named `<>m0`. It then walks that method's parameters and removes every one whose parameter type name starts with "<". After each removal it decrements the index, so the parameter that moves into the freed slot is still checked. The local holding that method is named `m0`, which only repeats the metadata name and says nothing about its role. I'll rename it to `mainMethod`, matching the routine's own name, and update every reference inside the loop.

This fits the wider cleanup, where `ddd` becomes `extractedQuery`, `DkOrOzHolder` becomes `ExtractedQueryMethod`, and `err2` becomes `exception`. I'm keeping the `<>m0` string lookup and the `RemoveAt(i--)` step exactly as they are, because this is a pure rename. A test should confirm that consecutive compiler-generated parameters, as in the [a, <b, <c] case, are still all removed.